On Linux under Mono, attaching a document to a job on the order processing screen does not work properly. The server folder setting ends in a backslash, but Mono's open-file dialog returns paths with forward slashes. A file that really is under the server folder is then probably rejected, or split into the wrong name and folder. Files picked under the server folder should be accepted, both when attaching a new document and when changing an existing one. The file name and the folder relative to the server folder should be filled in correctly. Files outside the server folder must still be refused with the usual message.

The attach and change handlers on the order processing form take the file the dialog returns and check it against ServerPath. If the path does not include the server folder, they show "The attcehed document file path must include '…'". Otherwise they fill txtDocument with the file name and txtDocumentPath with the folder under the server root. At startup ServerPath ends in "\", and Mono's dialog gives something like "/srv/share/Docs/drawing.pdf". The check is probably a plain substring or prefix match against the raw ServerPath, so it fails on the trailing backslash or on the separators. Good files are then refused, or the relative part is cut at the wrong place.

Both sides should be compared without caring about separators, by trimming the trailing separator of the server folder and treating "\" and "/" alike. The alternative is to rewrite ServerPath wherever it is stored, but other code depends on its current form. I can keep the chosen path's own separators in the relative part, so this form yields "Docs/" and "Docs/Old/". The same bug probably sits in the matching handlers on the quality, quotation, stock and settings forms, and each of those needs its own look.

The test seeds a job and creates real files under the server folder, including a nested Old folder. It sets ServerPath to end in "\" as startup does, and feeds the dialog forward-slash paths. It must pin down three cases: a temp-folder file gives exactly the rejection message, "drawing.pdf" gives "Docs/", and changing to the nested file gives "drawing1.pdf" with "Docs/Old/". To make the dialog return exactly the Mono-style path, the test writes FileDialog's private fileNames field by reflection while the dialog is shown.